When a scripted command runs behind the progress dialog, the command does its work on a worker thread. Meanwhile the main window's idle handling keeps refreshing tool states, the title and the status bar. That refresh reads the data set while the command is changing it. A DataTable is not safe to read during such changes, so we risk errors or corrupted reads. The UI should hold off reading the data set until the command finishes.

Today UIState builds a progress dialog for the command and sets DoWork so that ExecuteCommand runs on the dialog's background worker. It then calls ShowDialog with the main frame as owner. ShowDialog runs a modal message loop, so Application.Idle still fires on the UI thread. In the main form, Application_Idle calls m_toolManager.UpdateToolState, UpdateTitle and UpdateStatus. The tool states read the data set, probably the DataTables the command is writing to, so two threads touch the same tables at once. I could lock the data set or marshal the command back to the UI thread. Locking would reach every reader, and marshalling would freeze the dialog's marquee.

The narrower fix is a flag in UIState that is true only around ShowDialog, exposed as a read-only property. Application_Idle returns early while the flag is set. I reset the flag in a finally block so an exception from ShowDialog cannot leave the UI stuck without refreshing. After the dialog closes, the next idle event refreshes everything. The path that runs a command without the dialog never sets the flag. Both the set and the read happen on the UI thread, so the flag itself needs no synchronization. A test should check that the flag is true during the dialog, false afterwards, and false after an exception.